When a pick document is saved in the WMS service, material rows that are not tied to any source document are never written as entries. They are silently dropped, so the saved document is missing them. All material rows, including those without a source, should be persisted with the document.

In the per-head loop under the "单据档" region, entryID starts at 1 and only the rows in entry2Dictionary are turned into SQL for the head. The no-source material rows grouped in dicNoSource are probably built earlier, but nothing emits insert statements for them. They never reach exeSqlStrList, which runs in one transaction. The fix is to look up the head's key in dicNoSource before the entry2Dictionary block. When the value is non-null, each row goes through AddPickMtrlEntrySql with the head, ref entryID and exeSqlStrList. This reuses the existing helper rather than a separate statement builder.

Entry numbering is the open question. I reset entryID to 1 before the entry2Dictionary block so its numbering stays exactly as it is today. That is only sound if the two groups land in different entry tables. Whether the helper writes to the same table as the entry2Dictionary rows still needs a look, because if it does, restarting at 1 would duplicate entry IDs. A head with no dicNoSource key, or a null list, must produce no extra statements. A test should save a head that has both kinds of rows and check that every row is persisted with the expected entry IDs. The transaction-order comment should also mention document entries alongside heads.